The train search screen still depends on the old train schedule types and the old upper-case trip-mode names. With the train booking flow moving to the reworked train API models, it needs to build its query from the new ones, with one-way and round-trip searches behaving as before.

The search command builds the schedule query from the selected stations. It swaps Org and Des when IsReversed is set, passes ClientId and the adult, child and baby counts, and sets Trip to TripModes.ROUNDTRIP or TripModes.ONEWAY depending on IsRoundTrip. Those names come in through static imports of Constantos, TrainScheduleResponse and PassengerPopupPageViewModel. The new train views and the result and ticket pages probably work only with the types under TorvoNex.Models.APIModels.Train, such as TrainScheduleQuery and TrainFare. I expect the old response type and its trip-mode constants to be retired, which would leave this file broken.

I'll point Trip at the Pascal-cased RoundTrip and OneWay and drop the three stale static imports. Keeping them could make TripModes ambiguous or tie the file to types that are going away. I still need to check which remaining using now supplies TripModes, and whether the popup or Constantos imports fed anything else in the file. A test should confirm that the round-trip flag maps to the right trip mode and that the station swap and passenger counts are unchanged.